Prices in game coins appear as plain numbers in the menus, so the level-of-the-day reward ("+N") reads like any other text. Those amounts should carry a coin icon placed right after the number and centred on the text, with the whole widget sized to fit both. The coin should stay beside the number when the price changes, and the text should be tintable while the coin keeps its own look. Store prices for level packs should keep showing exactly the text they are given, with no icon. A finished level of the day shows no reward.

Today the level-of-the-day window builds its reward as a bare Label. When the level is finished, the reward is an empty string; otherwise it is "+" plus the reward, styled in the same loop as the level number and the bonus text. The level pack window also uses a bare Label for its store price and sets its Text directly, emptying it once the pack is bought. The car window already creates a LocalPriceLabel for its buy button price, so coin prices are meant to have their own widget. I am writing that widget in this menu file, next to a plain base widget, so all three call sites can share one type.

The base, PriceLabel, is a Window that wraps a white Label. It takes the label's size on construction and again in a virtual UpdatePrice, and it keeps the label protected so subclasses can place or tint it. LocalPriceLabel adds a coin Image from "ui/icon_coin.png". Each UpdatePrice puts the coin COIN_OFFSET (10) past the label's width, centres it vertically against the text, and sets Size to the coin's right edge by the larger of the two heights. The base constructor does not call UpdatePrice, so the subclass constructor calls it itself once the coin exists. The override still returns early while _coin is null, in case it runs before then. The Color property only sets the text colour, so callers can tint the amount without tinting the icon. I keep PriceLabel for store prices because those strings are shown exactly as given and must not gain a coin.

At the call sites, the level pack window switches to PriceLabel and routes through UpdatePrice, still passing an empty string for bought packs. The level-of-the-day window moves its price out of the styling loop. It builds a LocalPriceLabel with "+" plus the reward and hides it when the level is finished, rather than blanking the text. Blanking would still leave a lone coin showing. Several windows, including this one for its background, user name and subscription badge, move certain additions from AddChild to AddElement. I follow that here, but I still need to check how the two differ before treating them as interchangeable. The new price widgets add their own parts with AddChild.

A test should check that after UpdatePrice with a longer string the coin sits 10 units past the new text width and the widget's size covers both. It should check that a finished level's reward is hidden, that a bought pack shows empty text at the label's new size, and that setting Color changes only the text.